When a user record comes back with some optional text fields empty, the app crashes while saving the user's profile locally on iOS. This affects fields such as the inactivation reason, preferred language, email, identifier, national ID or school name. Users who lack any of these should still be able to log in and have the rest of their data stored. A missing value should simply be saved as empty or absent.

Right now the code stores each user text field through vg.PutString with the "iOS" tag. It calls .ToString() directly on usr.MotivoInactivacion, usr.IdiomaPreferido, usr.Email, usr.Identificador, usr.IdNacional and usr.NombreColegio. If any of these is null, that call throws a NullReferenceException. These string writes are not inside a try/catch, unlike the neighbouring PutInt calls for Inactivo and IdIntranetColegio. So a single missing optional field aborts the whole persistence step. The cause is dereferencing values that the backend probably leaves null for some accounts.

One option is to copy the existing pattern and wrap each PutString in its own empty try/catch. That would hide the crash, but it also swallows every other error and leaves stale values behind. I prefer the null-conditional operator, usr.X?.ToString(). It passes null through to PutString, so the field is written as null, not skipped. That fits the intent that a missing value is stored as missing. I still need to check how vg.PutString handles a null value on iOS. If the underlying store rejects null, I'd have to fall back to an empty string. A test should build a user whose string fields are all null and check that the save completes and the later fields are still stored.